Passengers waiting at angry nodes give no visible sign of their mood. The effects system can already burst award effects, but it has no way to show an expression picture that sits over a passenger and follows it. Players need to see which passengers are angry, for example the angry_queue picture.

Today the EffectsManager only holds the money and diamond burst objects and replays them by turning them off and on again. That works for a single shared effect at a fixed place. An expression is different: it belongs to one passenger and has to move with it, and several can show at once. So I keep hidden template objects in an array indexed by ParticleName. For each passenger I instantiate a copy as a child of its transform, so it follows without any per-frame code. I set the copy's Image sprite from Resources under Sprites/Expressions plus the picture name, then activate it. Because the template stays inactive, only the copies ever show. The copy keeps the template's local offset, so the scene setup can place it one unit above the passenger.

This needs UnityEngine.UI for Image. Two edge cases are not handled here: a picture name that does not load leaves the sprite null, and an index beyond the array throws. A test should check that a passenger at the Angry node gets exactly one Image child. Its sprite should be named angry_queue, and it should sit one unit above the passenger.